A saved student activity should appear on the student's activity tab under the day it was created, with its rich-text formatting (bold and similar) kept. Right now the activity list goes wrong for these entries, so staff cannot review a student's recorded activities.

StudentActivityComponent renders activities in a date-grouped view. It formats each date header through context.ToNepaliDate().MonthName. It does not tell the underlying grid what kind of date its data source holds. CreatedDateTime on the activity DTO is an ordinary English DateTime, not a Nepali date string. If the grid probably defaults to treating its source as Nepali dates, it will misread or fail on these values, and activities will not land on their day. The header template already converts to Nepali for display. So the fix is to set NepaliDateDataSource to false. Reformatting the stored dates into Nepali strings would also work, but that fights the DTO's type.

The test will sign in and post an activity through submitactivities for student 7, using DateTime.Now and an HTML description. It then opens the component with StudentId 7 and waits until the markup contains the "<strong>Helpful</strong> in class" fragment unescaped. It also asserts that no error toasts appeared, which catches any date-parsing failure that gets reported to the user.